The two routing helpers that lay out series-parallel edge channels, one for the source side and one for the target side, are hard to follow and partly wrong. They get port and segment distances from a helper whose methods have opaque names, and a flag called horizontalLeft that actually picks the upper (source) or lower (target) side. Their detour code also tests the routing style against a placement value instead of the orthogonal routing style, so orthogonal edges may miss their detour branch. The distance calls should read clearly, and the orthogonal branch should run exactly when orthogonal routing is configured.

Right now AWWb, the target-side helper, and its source-side twin TWW4 get every port-derived distance from static methods on Tzf. The names eWdX, pWdg, oWd2 and LWd7 are unclear and say nothing about what they return. From how the results are used, eWdX gives a routing distance that becomes the left or right channel offset, with two octilinear radii taken off when corners are rounded. pWdg gives the largest last-segment length, which TWW4 never uses. oWd2 gives the largest first-segment length, which only TWW4 uses. LWd7 gives the polyline distance used by tNGl. The boolean they share is named horizontalLeft, but AWWb always passes false with target bounds and TWW4 always passes true with source bounds. So it really picks the upper or lower end of the edge, and the name misleads anyone reading the call.

The more serious issue is the detour branch. Both classes check direction.GetRoutingStyle() == Placement.Implicit before using MinimumLastSegmentLength or MinimumFirstSegmentLength to build an orthogonal detour around the target or source range. A routing style should not be compared with a placement value. Whatever that comparison does today, the orthogonal detour is probably not chosen when routing is actually orthogonal. I want the check to be against RoutingStyle.Orthogonal.

For the distance helpers I will call them through SeriesParallelPlacer with names that say what they compute: CalculateRoutingDistance, GetMaxLastSegmentLength, GetMaxFirstSegmentLength and CalculatePolylineDistance. The flag becomes upper. I could keep Tzf and only add comments at each call site, but there are several call sites in both helpers, and renaming them once is clearer than repeating explanations. I keep the arguments and their order exactly as they are, so the numbers don't change. Each rounded-case CalculateRoutingDistance call still takes the 2.0 × octilinear offset off. The channel y still uses the larger of the port distance and the minimum node-to-edge distance, plus one radius when octilinear. The radius clamping against the clearance also stays as it is.

The two classes mirror each other, so I change them together. upper: false goes with target bounds in AWWb and upper: true goes with source bounds in TWW4. Whatever else calls the old Tzf members still needs a look so nothing is left on the old names. I also need to check that RoutingStyle.Orthogonal is the value GetRoutingStyle() actually returns for orthogonal layouts.

Tests should pin two things. First, offsets, channel positions and the tNGl points stay the same for octilinear and polyline routing before and after the rename. That includes the near-vertical case, where a gap of 0.01 or less yields an empty list. Second, with orthogonal routing the detour branch in both helpers runs and respects the minimum first and last segment lengths. With other styles it should fall through to the other path.